The "+score" popup animation in the main UI uses locals named after the bounce effect (BounceColorTmp, BounceRiseTween, BounceFadeInTween, BounceFadeOUTween). They were probably copied from the bounce popup and never renamed. That misleads anyone reading or changing the score feedback. Rename them after what they animate, keeping the animation exactly as it is now.

In the score popup code, the method sets GetTextArray[2] to "+" plus Score. It makes a copy of AddScoreColor with alpha 0 and builds three tweens. The first moves `three` to local position (0, 50, 0) over 0.3s. The second fades the text in to AddScoreColor over 0.3s, and the third fades it out to the transparent copy over 0.2s. It adds these to ShowGetScoreSequence: rise and fade-in run together, then a 0.1s interval, then the fade-out. All the locals carry a "Bounce" prefix, even though the code drives the score label and the AddScoreColor value. The names most likely came from the bounce popup, and they make this block look like bounce logic. That invites edits in the wrong place.

I'll rename each local with a "Score" prefix, and rename the color copy to AddScoreColorTmp, matching the field it derives from. Durations, the 50-unit rise, the 0.1s interval, and the Join/Append order all stay identical. These are method-local names, so nothing outside the method can reference them. I'll still confirm that no other "Bounce" local in this method shares a name. The same kind of naming cleanup is happening in the Player, UmengManager and ConfigLoad code alongside this. There's no behavior to test. A quick play check that the "+N" label still rises, fades in, holds and fades out is enough.